The label-positioning block in roomScript that places the room's "Text" child reuses one scratch float for three different coordinates and for the scale. This makes it hard to read and easy to break when edited. Clean it up so each value is clear, with identical placement and scaling.

Right now, when the "Text" child is found, the code declares a float v, assigns it default(float) and then overwrites it straight away. It reuses v for the x centre (posX + sizeX * 0.5f), then 0 for y, then the z centre (posZ + sizeZ * 0.5f), and finally for the uniform scale Mathf.Abs(sizeX * 0.03f). Each axis goes through the read-position, modify-one-component, write-back pattern. The variable carries no meaning, so anyone reading it has to trace which value it holds at each point.

I'll assign each expression directly to its pos component and keep a single well-named scale local for the localScale vector. I'm keeping the three separate read-modify-write steps instead of collapsing them into one position assignment, so the behaviour stays exactly the same. Nothing else depends on v, and the newPath branch after the block stays as it is. A check only needs to confirm that the label still lands at the room's x/z centre with y at 0, scaled by |sizeX·0.03|.